The window tests carry their own private copies of the scene-object setup helpers: one builds a component on an inactive GameObject, fills its inspector fields, and then activates it, and the other parents a named child under a component. These same helpers already exist privately in the shared boot code. In the same way, the field tests keep a private "wait until the field is loaded" loop that the login jobs also need. The duplicated copies can drift apart. The wanted outcome is one shared copy of each helper that every test suite uses, with the existing tests behaving exactly as they do today.

Right now the window tests define a private Make<T> helper. It creates a GameObject with the given name, calls SetActive(false), adds the component, runs the setter, and calls SetActive(true). The order matters because the component's awake logic should see its fields already set, which is how a scene holds it. The tests also define a private Child helper that creates a GameObject and parents it under the component's transform. Boot has Add<T> and Child with this same role, but both are private, so each test class re-implements them. Add<T> additionally takes an optional parent and makes the setter optional. I expect it to behave like Make for the arguments these tests pass, but I'll read its body to confirm before relying on that.

Duplicating the helpers any further isn't the fix. The better move is to make Boot.Add and Boot.Child public, add a short comment explaining why the object is set up while inactive, and delete the local copies. The three window tests keep their exact setters: the CWindowRoot with a "System" child, the CPopUpRoot with a "PopUp" child and the MsgBox prefab, and the CMsgBoxEdit with its panel, label, input, OK button and OnBtnOk delegate. The only difference is that they call Boot.Add and Boot.Child. Turning Make into a thin wrapper would still leave two names for one idea, so I'd rather remove it entirely.

The same problem shows up in FieldJobTests, which has its own WaitForField loop. LoginJobs contains that loop inline when it waits for EMAP.Select after a server is chosen. I'll pull it out into a public LoginJobs.WaitForField(ushort) and keep the same bound: up to 400 single frames, stopping once CurrentFieldID matches the target and Global.IsLoading is false. The login flow and FieldJobTests will both call it, and the private copy in the test class goes away. Since the loop body doesn't change, the timing should stay the same.

Making Add and Child public is a visibility change, not a behaviour change, so no new test is needed. The existing tests already pin what matters. The TOS window label ends with today's date and the window closes once both toggles are on. The message box reports the answer and closes. The edit box passes the typed text back on OK. The field tests still reach the select screen after "Yes". If any of these start failing, it means Boot.Add's ordering differs from the old Make in some way I missed.